The ViewModelBase code and related view-model files carry many using directives that nothing in them references any more. These stale imports clutter the files, hide real dependencies between namespaces and make later cleanup harder. The files should import only what they actually use, with behaviour unchanged.

This file in the EvraTo.Framework.Common.Module.ViewModelBase namespace imports EvraTo.Framework.Common.Helper, EvraTo.Framework.Common.Module.StaticData, Contracts.Custom.Voyage and Contracts.EntityClasses. As far as I can tell, no type the class uses comes from any of them. Stale imports like these are probably left over from code that was moved or deleted. The same pattern repeats across the other view-model files, so I am doing a single sweep rather than fixing files one at a time. I am only dropping directives. I am not reorganising or sorting what remains, because that keeps the review surface small.

The risk is that a removed namespace still supplies an extension method, or a type the compiler resolves only through that import. It is easy to miss by eye. A full build is the real check. If extension methods such as LINQ or helper extensions still resolve and there are no new errors or ambiguity warnings, the cleanup is correct. No behavioural test applies, since the compiled output should not change.